The tray tests pass or fail depending on leftover settings. Whether the tray shows the Gregorian or Hijri date comes from whatever an earlier run or test saved, so the tray text check against the plain Shamsi date is not reliable. These tests need a known, fixed tray configuration so they give the same result every time.

Each tray test now gets its form straight from Calendar.Main(), and the first right away checks TrayNotify.Text against the Shamsi date formatted by ShamsiDate.FormatHejri. The tray text depends on SysTrayShowGreg and SysTrayShowHijri, and user settings last beyond one run. If either flag is true from earlier, the text probably has an extra date and the assertion fails. I plan to have Calendar.Main reset MySettings.Default before it applies its Tehran city values. That covers the whole suite. Once a run starts from the defaults, the TaskMemo azan-alarm test can no longer count on a city and time zone saved earlier, so it sets City_Y, City_X, the Oughat time-zone values and daylight saving itself.

A reset alone still depends on what the defaults happen to be. So I am also adding a small Tray() helper in these tests. It turns both extra calendars off and calls AfterCloseOptions("NotifyIcon"), which probably rebuilds the tray from the current settings, since the form already exists by the time the flags change. Both tray tests use it. The test should pin the tray text to the Shamsi date alone, and the copy-menu item to weekday/day/month name.